A dialog set to loop is not covered by any test. When a time-based looping dialog reaches its end, it should start again from its first line in a fresh bubble and keep the player in dialog, without throwing. Without a check, the wrap-around can break unnoticed.

The existing dialog tests build a scene through the Scene helper with a time-based entry, trigger the ShowDialog object and read the bubble text at a place with Shown. None of them sets the `_loop` field, so the path where the last line finishes and the dialog wraps back to the beginning is never exercised. I am not changing production code, only pinning the behaviour. Setting `_loop` through Set keeps the scene built exactly like the other tests and avoids a second fixture.

The timing matters most. According to the scene the wrap happens at 2 seconds, and the last bubble fades after that. So I run 2.7 seconds, which covers both, before asserting. After that the bubble at the place should read "Hello there" again, InDialog should still be true, and EngineHost.Exceptions should stay empty. The empty-exceptions check catches a wrap that reuses a bubble already destroyed by its fade.